The shared inventory enums in the data layer have been renamed. Positions now use English side names, ports share one inflow and one outflow vocabulary, label kinds are a single full/minimal pair, and new elements are created under a single data kind. The retention basin node view (RegenrueckhaltebeckenNode) still uses the old member names, so the view project no longer builds. The node should use the current vocabulary and keep its behaviour unchanged: the same port placement, overflow side, label text and copy behaviour. Diagrams that are already saved must open exactly as before.

RegenrueckhaltebeckenNode reads PositionKind in several places. It uses it for nodeDirection, labelPosition and myOutPortUeberlaufPosition. The default overflow side is Links, set both in the field initializer and in the id constructor. The knob, rectangle, port and label layout switch on Links, Rechts, Oben and Unten. The overflow logic picks the port location in two cases: "Sektkelch" for overflow on the left and "Rührschüssel" for overflow on the right. The port lookup maps PortKind.Zufluss to myInPort. The label text branches on LabelKind.Ausfuehrlich and Reduziert. CopyObject creates the new basin row with DatenKind.Eingabe. None of these members exist any more in the inventory enums, so every one of these references is a compile error.

I will move straight to the new names rather than add alias members with duplicate values to the enums. Aliases would keep two vocabularies alive in the same switch statements, and the sibling node classes are moving to the new names too. These include the Schacht node, with In/Out becoming Zulauf/Ablauf and KNOTENNAME becoming MinLabel, the rainwater-use node, with Abfluss/Zufluss becoming Ablauf/Zulauf, and the combined-sewer structure node. One consistent set is easier to read. The mapping here is mechanical. Links, Rechts, Oben and Unten become Left, Right, Top and Bottom. Zufluss becomes Zulauf. Ausfuehrlich becomes FullLabel and Reduziert becomes MinLabel. The branch structure, the spot locations and the Sektkelch/Rührschüssel mapping stay exactly as they are. Only the names change.

The risky part is persistence. The menu handlers pass (int)nodeDirection, (int)labelPosition, (int)myOutPortUeberlaufPosition and (int)labelType to KosimSystemScreen.SetElevationData, so stored diagrams hold raw integers. If the renamed members have different underlying values from the old ones, existing projects will flip node directions or overflow sides when they load. I still need to check the enum definitions and confirm that each new member keeps its predecessor's numeric value.

LabelKind needs the same check, in a less obvious form. Two old members now land on MinLabel: KNOTENNAME in the Schacht node and Reduziert here. Any stored labelType value that meant either of them must still decode to MinLabel.

The DatenKind change is a semantic choice as well as a rename. The copy used Eingabe before, and the Schacht copy used Kopiert. Both now create the row as Kosimdaten. I probably need to confirm that Create in the inventory layer treats Kosimdaten as the kind for user-made elements. I also need to check whether anything downstream filtered on the old copy or input kinds.

Beyond this file, every other node view and anything else that switches on these enums needs the same treatment. That probably includes context-menu code, the layout and loading code, and any resource lookups keyed on the enum names. Once the build is clean, a search for the old member names should come up empty.

Tests should pin down four things:
- For each of the four node directions and both overflow sides, the in, out and overflow ports land on the same spots as before, including the two-outlet layout with myOutPort2 visible.
- A saved integer for direction, label position, overflow side and label type round-trips to the intended member.
- Asking for the Zulauf port returns myInPort.
- The full and minimal label texts are unchanged, and copying a basin yields a fresh id whose row carries the expected data kind.